Bluetooth binary writes report success even when the send fails or throws an IOException, and the worker then does not mark the operation as cancelled. Callers cannot tell a failed write from a good one. A failed write should surface as a failure or cancellation.

Today WriteBinaryValue calls SendProtoCommand inside a try/catch that swallows IOException. It then sets rtc to true no matter what, so it ignores the send's own result and the exception. In the DoWork handler, whatever cancel state a failed send left behind is overwritten by doWorkEventArgs.Cancel = CancellationPending. The existing comments admit this: a send failure alone never reports as cancelled. Because a write never sets ResponseWait, there is no reply that could reveal the failure later, so the error disappears.

I plan to take the return value of SendProtoCommand into rtc. On an IOException, rtc keeps its earlier value, which I need to confirm starts as false. In DoWork I'll set Cancel to CancellationPending || !bSendOk, so a failed send and a real cancel, including the timeout, both end up cancelled. I would rather do this than keep patching Cancel at each failure point, because the final assignment would overwrite those settings anyway. The doc comments need updating to match. DataBytes still falls back to an empty array. Tests should cover four cases: SendProtoCommand returning false, SendProtoCommand throwing IOException, a successful send with no cancellation, and a cancellation after a successful send. The first two should report cancelled, the successful send should not, and the cancellation should still report cancelled.